The test prefabs for the item tests fall short in two ways. First, an AI kart's collider is only kart-sized at a low centre, so a RangARang that looks at a spawn point's height can miss the kart. Second, the player's KartModel carries no Renderer for Illusory to fade. The AI kart prefab needs a body that still holds its origin and also reaches up over a spawn point's height. The player's model needs a renderer so these item tests can pass.

Today the AI prefab gives its box collider kartSize with a centre at 0.5 up. The existing comment says this is so the box holds the kart's origin, because ChainLightning casts from there. RangARang apparently looks at the height of a spawn point, which is probably higher than that box reaches, so its check misses the AI kart. I could move the spawn point or change the item, but the fixture should describe a real kart, not bend the game code. So I give the AI box its own size, 3 by 2.5 by 5, with a centre at 1 up. It spans from -0.25 to 2.25 vertically, so it still holds the origin for ChainLightning and also covers more height. kartSize stays as it is for the player's box.

Illusory fades the kart's look through a Renderer, and the player's KartModel object has none today. I add a Renderer to that model object, alongside the kart, character and headlight children it already builds. Tests should pin down two things. A RangARang thrown at AIKart1 should reach it. Illusory should visibly fade the player's renderer. ChainLightning should still strike, which shows the taller box keeps the origin inside it.